In the SQL parser's lookahead code, several scan helpers have names that misdescribe what they match. One example is ScanOperatorAlternatives, which actually scans the optional alias after a select item. This misleads anyone reading or debugging the grammar, so the names and doc comments should say what each routine really recognizes.

Right now ScanOperatorAlternatives takes an optional token 12 and then requires exactly one of seven alternatives, tried in order from the same position. Its only callers are ScanPrimaryExpression, which uses it as a trailing optional part that is undone on failure, and the jj_2_63 lookahead. In that position it is really the select-item alias: token 12 is probably AS, followed by a name. The "operator" name and the comment in ScanPrimaryExpression both point readers the wrong way. The same confusion shows up in sibling helpers, such as ScanSignedStar and ScanDottedSuffix, which are being renamed alongside.

I'm renaming it to ScanSelectItemAlias and fixing the doc comment so it talks about an alias. This is a pure rename, so its body and the rewind behaviour stay as they are. Every reference has to move with it: the call in ScanPrimaryExpression and the jj_2_63 entry point. I should also check that no other caller still uses the old name. The existing parser tests should pass unchanged, and a compile is the real check.